Pressing the Certificate button on the welder screen can crash instead of showing the welder's certificate. This happens when no fit-up report exists for the current project. The button should open the report for the chosen welder when one exists, and otherwise fail quietly without throwing.

Today the handler builds the report type name from the project's abbreviation and passes it to ViewModel.OpenReport. It then sets the "ReportParameter" parameter on reportViewer.ReportSource. Only after that does it check whether reportViewer is null. When OpenReport returns null, most likely because no report class of that name exists for the project, the parameter call dereferences null and throws. The null check that comes after it never gets a chance to run. The fix is to move the parameter assignment inside the existing `if (reportViewer != null)` block, so it happens just before the RadWindow is built. I prefer this to adding a second guard or wrapping the call in try/catch, because the code already has a check for exactly this case.

A project such as PRJ also needs its FitupReport class, and that class should read ReportParameter lazily. A test should resolve the type by name, set the parameter to the welder's ID, and check that only that welder's WQT rows come back.